When I save detector parameters, the check for the LB201 detector type looks at whichever detector is selected in the tree, not the detector whose values the controls show. With no node selected it throws. The check should use the detector being saved, so each detector keeps its own fields.

Just before the check, the save code writes the controls back into m_oInstPara.DetectorsArray[m_nLastSelectedDetectorIndex], for example AveragingMode. The type check then indexes DetectorsArray with treeView_detector_parameters.SelectedNode.Index and compares that detector's DetectorName against s.detector_name_lb201. The two indices can differ. This probably happens when the selection has already moved to another node and the save runs for the previous detector. In that case the branch that stores combo box positions in TimeConstant and Accuracy, instead of the numeric values, is chosen by the wrong detector. With no node selected, SelectedNode is null and the save throws.

The fix is to use m_nLastSelectedDetectorIndex for the type check as well, so the check and the writes always refer to the same detector. I also rewrite the comment to say what the check does. A test should make one detector an LB201 and switch between it and a normal detector. It then confirms that each keeps its own TimeConstant and Accuracy meaning.